The gradient generators clamp their value parameters with a hard-coded 0.0f floor, even though the ceiling is a named maximum. The lower bound should be defined once, like the upper one, so all generators share it and it can change in one place.

In this generator, fCenterValue, fEdgeValue and fFillValue are each clamped to a floor of literal 0.0f and a ceiling of VALUE_MAXIMUM. The sibling gradient generators follow the same pattern for their start, end and fill values, and one also floors fDegrees at 0.0f and another iEdgePad at 0. The asymmetry is the problem. The maxima are named, but the minima are scattered literals, so changing the floor means finding every one by hand. I'll name each lower bound alongside its upper: VALUE_MINIMUM, DEGREES_MINIMUM and EDGEPAD_MINIMUM.

I'm leaving the clamp logic itself alone. Rewriting it around a shared clamp helper is tempting, but that is a larger change than the need calls for. The sigma clamp stays as it is. The new constants have to be declared wherever VALUE_MAXIMUM lives, probably on a shared base, and that still needs a look. If VALUE_MINIMUM is 0.0f, behavior doesn't change. A test should pin down that a negative center, edge or fill value is raised to the minimum, and that an over-range value still drops to VALUE_MAXIMUM.